The RndvSpIcHs history entity still maps its WHO, WHAT, LOGDATE and WHY properties onto the old audit-control contracts, IAuditControl and IAuditControlCreate. It also maps them onto the history-entity interface. The wider effort is to have entities rely only on the Common.History audit contracts and stop depending on the old parallel interfaces. This class should satisfy only IStandardAuditEntity for these four audit fields.

Today each of WHO, WHAT and WHY on RndvSpIcHs lists two targets in its Implements clause. One is a member of RnD.Common.IAuditControl (Who, What, Why) and the other is the matching member of RnD.Common.History.IStandardAuditEntity. LOGDATE does the same with IAuditControlCreate.When. The same entity therefore serves two overlapping audit abstractions. Related entities are being reduced to the Common.History audit interfaces: IHistoryName, IHistory, IHistoryLog, IStatusChangingEntity and IEntityWithLogAction are dropped there in favour of IAuditable. This class should follow that pattern, so I keep only the IStandardAuditEntity mapping on these four properties.

VB needs each interface named in the class's Implements list to have all its members mapped. So I still need to check whether the class header lists IAuditControl or IAuditControlCreate. If it does, those entries have to go in the same step, or the class will not compile. I also have to look for code that casts RndvSpIcHs to IAuditControl or IAuditControlCreate, or reads When through them. Such callers would probably need to switch to IStandardAuditEntity, where the value is called LOGDATE. The property types and names stay the same, so the data mapping should be untouched. A test should check that the class still implements IStandardAuditEntity and round-trips WHO, WHAT, LOGDATE and WHY through it. It should also confirm the build succeeds with no remaining references to the old interfaces.